When a subscribe request asks for values on return and the server answers fewer items than were requested, the refresh list breaks. It either throws or puts values onto the wrong row. Each item the server returns should show up as its own refresh row, carrying its own name, value and error, even when some requested items are missing from the reply.

Right now the subscribe handler loops with i over the requested items. It adds a new row to lvRefresh with Items.Add and then fills in that row's subitems through lvRefresh.Items[i]. The old comment admits this depends on the refresh rows being in step with i. They are not when the server leaves out an item. If the server answers only the second of two requests, this code probably runs with i equal to 1 while lvRefresh holds a single row. That indexing goes out of range, or in other layouts the subitems land on some other row. The fix is to take the ListViewItem that Items.Add returns and add every subitem to that item. I'd rather do that than keep a separate counter for refresh rows, since the returned item can never fall out of step. The value branch and the null-value/ResultID branch both need the same change. lvSubscriptionAdd still uses i, which is fine because it follows the requests. A test should use a server that answers only the SP item of a PV/SP request. It should check that lvRefresh has exactly one row, with the item name and value "37.5" in the right subitems.